Toggling the block button on an inline reply in the Outlook reading pane should affect only that reply. It must leave any mail open in an inspector alone, and must not keep Outlook COM objects alive after the handler returns. Otherwise a held mail may send unexpectedly, or references may leak.

The inline-response branch reads ActiveInlineResponse from currentExplorer by reflection and returns early if that is null. It then copies the reply into mailItem and reads the pressedKey item property through it. mailItem probably lives outside this branch and is used or released elsewhere, so aliasing the reply into it can mix up the inline reply with the inspector mail. It may also cause the same COM object to be released twice; that still needs checking. I'll use inlineResponse directly for the ItemProperties lookup and drop the copy. The inlineResponse null check then repeats the early return, but it does no harm.

The cleanup already releases inlineResponse and currentExplorer, but not application. I'll add a Marshal.ReleaseComObject call for it at the end. The test should set the block on an inspector mail, then switch Context to an explorer with an inline reply. It unblocks and sends that reply, switches back to the inspector, and checks that the original mail is still held and unsent.